When an export is aborted, the user sees a "Process cancelled by user" message, which is correct. When an export fails for a real reason, such as a database that cannot be opened, the user sees no proper error message. Real failures should show their actual error text, and only genuine cancels should read as a user cancel.

Today the export window reports a cancelled run as DialogResult.Error. Its comment says only OperationCanceledException is caught, and any other exception is probably not turned into a result at all. So the caller checks for Error and shows "Process cancelled by user." It sends every other non-Ok result to the Error-text branch. The mapping is backwards, and a real failure never reaches the Error text. In the export window, I set Result to DialogResult.Cancel in the cancel catch. I add a general catch that copies ex.Message into Error and sets Result to DialogResult.Error.

On the caller side I swap the two branches. Error now shows progressWindow.Error under an "Error" title. Every other non-Ok result shows the cancel message. This keeps a closed or otherwise unset result looking like a cancel, not a blank error. I also correct the comment above the branches. The tests should check three outcomes: a cancelled run ends in Cancel with the cancel-button Error text; a database path that fails to open ends in Error with its message; and IsRunning is false after each run.